The settings property for the custom rotation axis is misspelled as "Axys", and a local variable is spelled "modelOrienation". These typos make the code harder to read and search. Correct the identifiers in code and tests, but keep reading the existing settings files exactly as they are written today.

In `Orientation`, the axis for a custom rotation is read from `XmlSettings.CustomRotationAxys` each time the orientation is converted. It is upper-cased, and then the custom angle goes into X, Y or Z; any other axis gives an all-zero vector. The property name is a typo, and the same misspelling runs through the XML model class, the static `XmlSettings` with its "X" default, and the tests, including `RulesTests`, which sets the property by reflection using `nameof`. I am renaming the C# property to `CustomRotationAxis` everywhere. I leave the `XmlElement` name as "CustomRotationAxys" so existing settings files still deserialize; changing it would quietly make every install fall back to "X".

While I am in `ToPreset`, I also fix the local `modelOrienation`. No behaviour should change. The tests should still confirm that the loaded default axis is "X" and that the reflection-based override reaches the new property name. Other references probably need a search.